When the debug setting is off, the saved settings file carries the vertical comm form's section with no position keys. On reload, the reader finds the next section's Xpos/Ypos instead. The form should take its own default position whenever no position was saved.

Right now the writer emits the ss_VrtComm header and then writes ss_Xpos and ss_Ypos with VrtCommForm_Xpos/VrtCommForm_Ypos only when CommDebag equals "true". Otherwise the section is empty and ss_HistoryForm follows straight after it. The existing comment itself admits that a later Xpos or Ypos then gets found on the next read, presumably from a following section. So the vertical comm form inherits some other form's coordinates. I could teach the reader to stop searching at the next header. Keeping the file shape fixed is simpler, though, so in the else branch I write both keys with no value.

Writing empty keys means the reader has to treat an empty value as "use the default position" and not as a parse error or as zero. That parsing path still needs a look before I rely on it. A test should write the file with CommDebag not "true", read it back, and check that the vertical comm form's position is the default rather than the history form's values. A second case should confirm that positions still round-trip when CommDebag is "true".